The main sales layout no longer compiles against the current MudBlazor and payment-terminal packages. The new bUnit screen tests and infrastructure tests register the client's services and render its UI, so they cannot build or run until this is fixed. The layout should compile cleanly again and behave exactly as before. Modal dialogs for permission upgrade, contractor selection, document conversion and payment must still ignore clicks on the backdrop. The receipt-copy question must still appear only after a successful terminal transaction. The invoice-or-continue question must still lead to the same two paths.

MainLayout opens about a dozen MudBlazor dialogs. Each passes DialogOptions with DisableBackdropClick = true so that a stray tap outside the dialog cannot dismiss it. This matters on screens like UpgradeUserDialog, where a dismissal counts as Canceled and returns early. The MudBlazor version we now build against probably no longer has DisableBackdropClick. Its replacement is BackdropClick, a nullable bool that states whether a backdrop click closes the dialog. To keep the old behaviour I have to set it to false. Setting it to true, or leaving it out, would let dialogs close that currently stay open. I'll use the same replacement in every call: the upgrade-user checks, the full-screen contractor selectors, SelectDocumentConversionDialog, the payment dialogs and the medium-width one near the end. The day-closing subpage needs the same edit.

The terminal payment path compares terminalPaymentDetails.TransactionResult against TransactionResult.OK. It resolves the type through the zaltelin.Payments.Abstractions.DataDefinitions using. In the updated payment abstractions, the success value is probably called Success, and the type probably resolves through a namespace the file already imports. I'll drop that using and compare against TransactionResult.Success. I still need to confirm there is exactly one TransactionResult in scope, because an ambiguous name would fail to compile. I also need to confirm that Success really means what OK meant, so that the "Czy chcesz wydrukować kopię dla klienta?" prompt shows only for an approved transaction. The null check on terminalPaymentDetails stays as it is.

The switch over ChangeToInvoiceQuestion() uses ChangeToInvoiceAnswer.No and ChangeToInvoiceAnswer.Yes. The enum is probably being renamed elsewhere so that its members say what they do. No, which just breaks and continues with the current document, becomes Continue. Yes, which calls ChangeToInvoice and then checks whether DocumentType became Invoice, becomes ChangeToInvoice. The mapping has to stay one to one. Swapping the two would silently turn every receipt into an invoice attempt. Any other place that returns or compares these values needs the same rename, and that still needs a check.

While I'm in here I'll drop usings that nothing in the file references any more. These are the UI Helpers namespace, the CustomTables queries, the Auth user DTOs and Common.Business.Models. They add noise and can cause type-name clashes, like the TransactionResult one above. Removing unused usings cannot change behaviour. If one turns out to be needed, the compiler will say so right away. The day-closing subpage gets the same tidy-up. Its ShowQuestionDialog call also moves from a message: named argument to question:, probably because the parameter was renamed.

I'm not adding an options helper or a shared "modal" DialogOptions instance, even though the repetition invites one. The options differ between calls: some set FullScreen true or false, one sets MaxWidth.Medium. Here I'd rather keep each call site readable and limit this to a behaviour-preserving adaptation to the new APIs.

For tests, the new bUnit ScreenTests render MudDialogProvider and MudPopoverProvider with the client's real service registrations. So the first thing they check is that the UI project compiles and its dialogs render. Useful assertions would open one of these dialogs through DialogMessageService, simulate a backdrop click, and confirm the dialog stays open and produces no Canceled result. A terminal-payment test should feed a Success result and expect the copy prompt, and feed a non-success result and expect no prompt. An invoice-question test should drive both answers and check that only ChangeToInvoice switches DocumentType.